The pile preview crashes when the reference level box is empty, half-typed, or holds anything that isn't a number, because the text is parsed on every mouse move and drag. It also crashes on a location string shorter than three characters. The preview should ignore an unusable reference level and short locations and keep working, not throw.

The mouse-move handler parses referenceBox.Text with double.Parse every time it checks whether the cursor is near the reference level. If the user clears the box or is partway through typing, that throws a FormatException inside the event handler. The drag path calls ProcessCheckedSoundings and then refreshes PreviewPicture. ProcessCheckedSoundings probably depends on the same reference value, so it needs a look, and I treat it as unsafe to run with bad input. Separately, the location check calls loc.Substring(1, 2). A comment already says loc must be at least 3 characters, but nothing enforces that, so a short string throws ArgumentOutOfRangeException.

In the hit test I parse once with TryParse into a local refLevel. When parsing fails, selection 1 simply doesn't match, and the tests for m_ontgraving and m_posneg still run in the same order. The later-wins ordering stays as it is. On drag I only call ProcessCheckedSoundings when the text parses, and I still refresh the preview either way. That seems better than resetting the box or showing an error while someone is typing. For loc, a length guard before Substring is enough. Tests should check empty, non-numeric and valid reference text during hover and drag, and locations of length 0 to 3.